On PCs set to a locale that uses a comma as the decimal separator, the X/Y and Z move commands sent to the liquid handler carry values like "123,4" instead of "123.4". The device then misreads or rejects them. The commands must always be formatted with a dot, whatever the system culture.

The XY move method divides the tenths values by 10.0 and joins them into an "X" command with a slash between them. The Z move method builds a "Z" command the same way. Both call the parameterless double.ToString(), which follows the current culture. The existing comment already admits the separator can change. On a German or French system, for example, the device would receive commas, which breaks the protocol. Both commands then go through SendBufferedLH and wait for the move to finish, so a malformed command probably leads to a stall or a wrong position.

I'll pass CultureInfo.InvariantCulture to every ToString call in these two methods. I won't switch the thread culture globally, because that would affect the UI and other code. The comment should be updated to say the separator is always a dot. Other command builders in the file that format numbers probably need the same look. A test should run under a comma culture such as de-DE and check that 1234/567 produces "X123.4/56.7", and that whole-value positions like 1230 give "123" (no trailing ".0"), just as before.